Three regressions need fixing and locking down with tests. Holding the Menu button on the Credits screen should return to the menu once, but it keeps acting every frame and can quit the game. After loading a saved game, the merchant appears twice. And once a player has rated and liked, reloading the ads scene must not ask for a rating again.

In MenuController.Update the check is Input.GetButton("Menu"), which is true on every frame the button is held. One press on Credits therefore goes back to the menu and then keeps firing, which probably ends in Application.quitRequested. Switching to GetButtonDown makes it act once per press. In the menu test I will click Credits, hold Menu, wait 1, and assert that the screen shows [Menu] and no quit was requested. Then I release, and a fresh "menu" still has to quit. For the merchant, Map records any tagged object as a MapState.Resource unless it is StairsUp or StairsDown. The merchant is saved along with everything else and then spawned again next to the scene's own copy on load. Adding "Merchant" to that exclusion is the narrowest fix. The load test will assert exactly one Transform tagged Merchant.

For ads, I will first pin down that four Play clicks show no Ads(Clone) and the fifth does. After Rate and Like, reloading AdsExample and waiting must not show <Rate>, and SomethingFor.IsLiked() and IsRated() must both hold. The save and load code opens FileStreams without using. I will add using in GameController, LoadGameController and BestiaryWindowController, since handles left open probably get in the way when the same files are opened again in tests. In Play, Host.Start can hang when a scene never finishes waking. I will run it in a task with a 10000 ms wait and assert that it completes, so such a case fails instead of stalling the whole run.